The panel base class that sizes full-screen widgets and plays slide/scale entrance animations still reads the UI's reference width and height from cryptic members (`d.n.bph` and `d.n.bpi`). It also names iTween's ease curves through an unclear alias (`iTween.A`). Other UI and unit code is moving to one shared configuration/utility entry point for screen dimensions and helpers. This class should use that same source of truth and iTween's real ease-type enum, so that panels fill and slide in consistently with the rest of the UI and the code is readable and maintainable.

Two things in this class depend on the UI's logical resolution. First, the widget-sizing method sets `m_uiWidget.width` and `.height` with `Mathf.RoundToInt` on `d.n.bph` and `d.n.bpi`. Second, the show-animation switch offsets `m_cachedTransform.localPosition` by a full screen width or height before tweening back to `m_cacheOffsetOriPos`. Left subtracts the width from x and Right adds it. Top adds the height to y and Bottom subtracts it. From how they are used, `bph` is the width and `bpi` is the height, but nothing in the names says so. The ease types are written as `iTween.A.easeInOutQuint` and `iTween.A.easeInOutSine`, and it is unclear what `A` is meant to be.

The need comes from the wider cleanup around this file. Unit code is replacing `UnitExtend.FindInChildren`, `SetLayerRecursively`, `DivideScale`, `GetScreenPosition` and `UEquals` with `ConfigUtility` counterparts. The tooltip-style layout code is replacing `SOLVATOR.Util.gResolutionX/Y` with `ConfigUtility.uiWidth/uiHeight`. The float-text manager will pass `iTween.EaseType` values into `iTween.easeValue`. If this class keeps the old members, the codebase has two definitions of screen size. It also keeps a dependency on whatever `d.n` is, which the shared utility is meant to remove.

I will swap `d.n.bph` for `ConfigUtility.uiWidth` and `d.n.bpi` for `ConfigUtility.uiHeight` everywhere, keeping the width-for-horizontal and height-for-vertical pairing exactly as it is. The alternatives are to add local constants in this class or to keep a thin alias to `d.n`. Both would reintroduce a second source of truth, which is the thing being removed. For the ease types, `iTween.EaseType` is the enum the float-text code will use, so the same members (`easeInOutQuint`, `easeInOutSine`) switch over by name. I am not changing any animation parameters: Left and Right stay at 0.4 seconds with easeInOutQuint, Top, Bottom and CenterScale stay at 0.5 seconds with easeInOutSine, and CenterScale still starts at 0.2 of `m_cacheOffsetOriScale`.

There are a few details to watch. `Mathf.RoundToInt` stays around the width and height, so it does not matter whether the new properties are float or int. The widget assignment is still guarded by `m_uiWidget != null`, and each animation branch still checks `m_cachedTransform != null`. I should confirm that `ConfigUtility.uiWidth/uiHeight` hold the same values `bph/bpi` held at the time this runs, probably the UI root's virtual resolution rather than raw pixels. Otherwise full-screen panels would be mis-sized and slides would start partly on screen. I also need to check that they are valid by the time panels initialize, rather than being filled lazily after the first panel shows.

Other places need changes too. Any remaining references to `d.n.bph`/`bpi`, `iTween.A`, `UnitExtend` and `SOLVATOR.Util.gResolution*` across the project should be migrated the same way, or the build will still depend on them. I need to check that `ConfigUtility` actually exposes every member the callers use. Removing the old members outright is only safe once nothing else uses them.

A test should check that a full-screen panel's widget ends up exactly `RoundToInt(uiWidth)` by `RoundToInt(uiHeight)`. For each slide direction, the start position should be offset by exactly one width (Left/Right) or one height (Top/Bottom) with the correct sign, and the tween should end at `m_cacheOffsetOriPos`. The test should also confirm that the chosen ease types and durations are unchanged.